The Eyeshot 3D view code is full of casts that do nothing: byte-to-int wrappers around colour components, a byte cast on a zero font charset, Stream casts on resource streams, and int or long casts on arithmetic that already has that type. They clutter the code and set off redundant-cast warnings from analyzers. I want these casts cleared out across the view code with behaviour left exactly as it is: same colours, font, cursors, frame-time smoothing and image placement.

In the designer setup, viewportLayout.Font is built with ((byte)(0)) as the charset argument. The font constructor takes a byte there, and a constant 0 converts to byte implicitly, so a bare 0 is enough. SelectionColor wraps each component as ((int)(((byte)(192)))) and so on. FromArgb takes ints, and a byte widens to int implicitly, so dropping the outer int casts still calls the three-int overload with 192, 0, 0. I keep the byte casts on the components because they state the 0–255 intent, and the resulting colour is identical. I am deliberately editing designer-generated code, so the designer may write the old form back on a future save; that is acceptable, since it is only cosmetic.

The other view files get the same treatment. The Stream cast on GetResourceStream(uri).Stream is redundant if that property is already a Stream, which it probably is. The long casts on numFramesToTrack can go as long as _averageDrawTime and ElapsedMilliseconds are long, because integer promotion keeps the division in long arithmetic. The int casts around Width / 2 and (offset + Height) / 2 are also no-ops if those values are already ints, since the division stays integer division with the same truncation. Before removing each cast I need to check the declared types, because a float or double operand would change the result. A build with analyzers on, plus a quick look at the selection colour and the overlay image placement, should confirm nothing moved.